Many RZX0 communication tests only check how many rows come back from or go out to the backend. A mapping that drops or scrambles every field would still pass, because several row types (dependency rows, tree nodes, attributes and others) carry no columns at all. I want the RZX0 tests to prove that field values survive the round trip in both directions. Parameters and selections we send should appear in the request under the right element names. Values in the reply should land in the matching typed properties. Otherwise regressions in the SAP interface layer go unnoticed.

Right now the RZX0 tests check plenty of scalars, such as subrc, the text fields from RSZ_X_MEMBER_TEXT_GET and the control-text version numbers. For table parameters, though, they mostly stop at row counts. Take rszxValuesGet. The test adds one empty RSZX_IPAR_VAL_GET and two empty RSZX_SELOPT rows, then checks only `lAtr.Count` and `lEParams.Count` for those two tables. The members test sends dependency tables as Nothing and checks `lDep.Count`. The tree and variable tests do the same. A count only proves that the right number of `<item>` elements was created or read. It says nothing about whether column mapping works.

The cause is partly in the structure definitions. Classes like RSRDEP, RSR_X_DEP, RSBB_NODES_TREE and RSZX_ATTRIBUTE are empty, so a test has nothing to compare. I'll give them the columns the tests need, as string properties defaulting to "". The same goes for the other empty RRX_* and RSZ* row types near them in the RZX0 namespace, so the model is consistent. I need to check whether every property the new assertions touch already exists. Probably RSZ_X_ELTTASK.TASK, RSZX_VALUES.VALUE, MORE_VALUES_EXIST, the VNAM fields on RSZX_VARIABLES, the tree-content TXTLG/PARENTID fields and RSZ_X_CTG_IPARAMS.FRONTEND_VERSION all need a look. The serializer presumably maps properties to elements by name. If so, adding properties is enough and no mapping code has to change, but I'll confirm that.

I could write new dedicated field-mapping tests. Instead I'll extend the existing tests with one or two extra assertions each, checking a distinctive value at a non-first index. Using `lList(2)`, `lHier(2)`, `lStructure(3)` and the second selection row catches off-by-one or "always row 0" bugs that a first-row check misses. For outbound data I set a recognisable value on each input row, such as IOBJNM "0PLANT", LOW "2000", DEFTP "VIEW", INFOCUBE "0SD_C03" and FRONTEND_VERSION "7.50". Then I read it back through the `Rows(...)` helper with `.Element(...).Value`. Where I can, I'll also turn a plain count check into a content check. For example, `lTasks.Count = 2` becomes the sequence {"CHANGE", "DELETE"}.

The members test needs the most care. C_T_DEP is a changing parameter, so I'll pass in a populated table with IOBJNM "0COMP_CODE" rather than Nothing. Then I can assert both that it was sent and that the reply replaced it with the backend row whose CHAVL is "HH". The canned reply has to change as well: member list items get CHAVL values 1000/1100/1200 and the dep item gets IOBJNM and CHAVL. Both the `_740` and the plain variants share one reply template, so both type pairs, RSR_X_DEP and RSRDEP, need the same columns. Otherwise the theory breaks on one branch. I capture `lDepChavl` inside each branch because the two table types differ.

Several assertions rely on values in the canned backend replies and in the file-based fixture. Examples are "ZDATE1", "0IOBJ6", "ALERT1", "Margin report", "Between"/"CMP" in the control-text reply, "D2"/"Product", "H3"/"Groups", "0SIZE"/"Size" and "BT"/"Between". Those fixtures probably need extending so each row carries distinguishable data. The values should not be uniform, or an index mistake would still pass. On the file side, BExCompatibility.OperatorTable(1).TXTLG should match the simulated Query Designer init, which ties the compatibility cache to the typed result.

What the tests should pin down is that values go out in the right element for the right row and come back in the right property and row position. They should hold for both the 740 and legacy member calls, and for changing tables that are both sent and overwritten. Existing count assertions stay in place alongside the new checks.